In MainUI, the loops that fill List_Map with the story map chapters give each map component a local variable named `stroymap1`. The name is misspelled and has a stray "1", even though it holds every chapter's map in turn and not just the first. The name shows up in two places: the list-building method and the start-movie path. It makes the code harder to read and search. I'd like the local given a clear, correctly spelled name in both loops, with no change to behaviour. This is part of a small readability tidy-up across the UI classes.

Today both loops run `i` from 0 while `i < StoryMapNum`. Each pass pulls "ui://MainUI/Map" + (i + 1) from the pool into a GComponent local called `stroymap1`. In the first loop, for `i == 0` it hides "Btn_Next" + (i + 2). It then wires OnClick to "Btn_Last" + i, "Btn_Next" + (i + 2), Btn_LearnCenter, Btn_TangPoetry, Btn_Review and Btn_ChildStory. Only on the first map does it also wire Btn_LeYuan and set CurrentMainCom. Last, it sizes the component to contentPane. The second loop runs before Com_StartMovie is shown. It hides the same next button on the first map, takes Btn_LearnCenter as gButton, and sizes each map.

The problem is only the name. "stroy" is a typo of "story", and the "1" suggests a single first map, but the variable holds whichever map the loop is on. I'm going with `storyMap`: it reads as "the current story map" and fits the StoryMapNum constant already in the class. I'm not pulling the shared work (pooling, hiding the first next button, sizing) into a helper, although the two loops clearly overlap. That would change structure, and this pass should stay a pure rename that is easy to review. The same goes for the hard-coded child names and the "Btn_Last" + i naming: they stay as they are.

Both loops declare the variable in their own scope, so renaming one cannot clash with the other. I still need to check that neither enclosing method already has a local or field named `storyMap` that would shadow or conflict. Every use inside each loop body has to change together, including the CurrentMainCom assignment and the gButton lookup. Otherwise the build fails. Nothing outside the loops refers to the local, so no other code is affected. The other UI classes are getting similar tidy-ups of their own, such as shortening `UnityEngine.Application` and inlining a temporary. Those don't touch this file.

No new test is needed beyond a clean compile. A check should confirm that the main map list still fills StoryMapNum pages. It should also confirm that the first page hides its next button, that its Btn_LeYuan is still wired, and that CurrentMainCom still points at it. Finally, the start-movie path should still pick up the first map's Btn_LearnCenter as gButton.